The pole-pair combo box setup carries redundant casts, for example casting a value that is already a string to string before adding it to the list. They add noise and suggest a conversion is happening when none is. Remove them without changing what the combo boxes contain or select.

In this file the pole-pair list is filled in two places: the load path and the defaults path. Both loop over i, build strTemp from (i+1).ToString(), and add it to comboBox_PolePair.Items as (string)strTemp. strTemp already holds a string, so the cast does nothing at runtime. It only makes a reader stop and wonder whether some conversion is intended. The same pattern appears in neighbouring files, such as the skew-set list, the PWM sample combo and the efuse status labels. So this is a project-wide tidy-up, not a fix for one spot.

I drop just the cast and keep the loop bounds and the SelectedIndex logic as they are. That logic is the byPolePair index in one path and 1 in the other. The entries stay "1" through "16" as strings, and I don't switch them to ints, because the selection code relies on index positions. The behaviour is unchanged, so a check only needs to confirm that both paths still produce the same 16 items and the same selected index.